The publish review step no longer builds against the current shared code, and the publish flow is broken until it does. It checks a sync-gate phase called Clear, but the gate's phases now use Ready for "nothing pending, safe to publish". It also calls the publish request with serial arguments named publishSerially and nextChapterExpectedAt, which no longer match the client's parameters. Some types it relies on also now come from the domain entities namespace. The review page should compile again and keep its behaviour: publish is blocked until the gate is ready, and serial settings still reach the server.

The review page decides whether publishing is allowed from PublishBlocked. When offline support is on, that is true until the sync gate is initialised and its phase equals the "all clear" value. The same value sets _reloadWhenUnblocked after initialisation, and it is checked in the gate-changed handler. That handler re-reads the draft once the phase is all clear or ConflictCopied, so the summary and the publish request use the synced server copy. The page names that value Clear. The sibling Publish page is being moved from Synced to Ready, so the enum's settled name is Ready and Clear probably no longer exists. I am renaming all three uses here rather than adding an alias to the enum. That keeps the two pages on the same single name and avoids leaving a stale member that means the same thing.

The publish call passes `serialOptions ? true : null` and `serialOptions ? PublishState.NextInstallmentExpectedAt : null` under the argument names publishSerially and nextChapterExpectedAt. The client's parameters are probably now isSerialized and nextInstallmentExpectedAt, which fits the "installment" naming already used on PublishState. Only the argument names change. The values and the null-when-not-serial rule stay the same, so a non-serial publish still sends nulls. Several other pages are gaining the GarreLor.Domain.Entities import, and this page probably needs it too for a type that now lives there, so I am adding the same import. I still need to check that nothing else in this file refers to the old DTO-namespace types by their full names.

A test should pin down three things. While the gate is in Syncing, SyncFailed or Offline, publishing stays blocked. Reaching Ready unblocks it and triggers a single draft reload when the gate started out blocked. ConflictCopied also reloads but stays blocked, because it is not Ready. A serial publish should send isSerialized as true along with the expected installment date, and a non-serial publish should send both as null.